The host application has no way to open the digital-output dialogs through this module. The select window's teardown path already calls helpers to release and free its holder, but nothing creates that window or cleans up its handles. The setup dialog cannot be run from the host either. I need the host to open the select window at its saved position and size, tied to the host's window, and to run the setup dialog modally. The setup dialog should list every configuration plus an empty row for adding one, and tell the host whether the user pressed OK.

Right now Module1 only has the teardown branch: when the handle is non-null it calls DestroySelectHolder and then FreeSelectHolder. So I'm adding the creation side and both release helpers here, together with the modal setup entry. DOutSelectForm now takes the ConfigurationCallback pointer, the context message and the context value. DOutSetupForm takes the callback pointer and writes rows back through SetConfigurations in its own OnClosing, so this module doesn't have to collect results itself.

For the select window, the host passes a PosRect. I'm setting StartPosition to Manual. When both Width and Height are greater than zero I apply the whole rectangle as the form's bounds. Otherwise I only set Location, so an empty saved rectangle keeps the designer size at that corner instead of collapsing the form. The form and the owner control are held through GCHandles stored as ints in the unmanaged SelectHolder. This matches the int convention ConfigurationCallback.Host already uses. The holder memory comes from Marshal.AllocHGlobal, so FreeSelectHolder has to use FreeHGlobal. I keep the handle release in its own step: DestroySelectHolder frees both handles and zeroes the fields, which makes stale use easier to spot. The owner comes from Control.FromHandle, which may return null when the parent isn't a managed control. GCHandle.Alloc accepts null, but whatever later uses the owner probably needs to allow for that. I still need to confirm that SelectHolder declares Form and Owner as ints.

For setup, I add one row per configuration with its index, name, bits and toolbar flag. Then I add a last blank row at index count, with an empty name, zero bits and not on the toolbar, which serves as the add row. The form is wrapped in using so it is disposed, and the function returns true only for DialogResult.OK. Tests should check these points:
- A zero-width or zero-height rectangle keeps the designer size.
- A full rectangle is applied exactly.
- The setup shows count plus one rows.
- Cancel returns false and calls no SetConfigurations.
- Destroy followed by free leaves nothing allocated.